The generic RunOnUiThread extension on Activity is meant to return the value that its function produces. When it is called from a background thread, it often returns the default value before the function has run on the UI thread. Callers need it to return the real result.

Right now the extension sets result to default(TSource), hands a lambda that assigns result to Activity.RunOnUiThread, and returns result at once. Activity.RunOnUiThread runs the action inline only when the caller is already on the UI thread. From any other thread it posts the action and returns immediately, so the extension returns default before the assignment happens. The code comment already admits this. Because callers rely on the return value, the caller has to block until the posted action finishes.

I plan to use a ManualResetEventSlim. The lambda sets it in a finally block, and the caller waits on it after posting the action. On the UI thread the action runs inline, so the event is already set before Wait and nothing blocks. The finally also matters when action throws. Without it, a background caller would wait forever. When the exception happens on a posted action, though, it is not passed back to the caller, which probably still deserves a look. The event goes in a using block so it is disposed.

This wait adds a risk. If the UI thread is itself blocked waiting on this background caller, the two threads deadlock. Tests should check that a call from a background thread returns the function's real value, that a call from the UI thread still returns its value without blocking, and that a throwing function does not leave a background caller hanging.